Parts of the FlowSlide data code carry leftover clutter. There are temporaries that are assigned and then returned immediately, objects that are built and never used, and lookups whose results are thrown away. Clean this up so the calculations read plainly, while every computed result stays exactly the same.

In CalcCompliesWithBressing, a local is declared as false, overwritten with the result of CalcCompliesWithoutFlatBanks, and then returned. Returning the call directly reads more clearly. The calls to FillTaludTables and CalcSlopeAverages(TaludSurfacePointList) still run first, in the same order, so the side effects do not change. In the talud-table method, a GeometryPoint p is created and its X and Z are set, but it is never used. The list actually receives a fresh new GeometryPoint(0,0,0). Removing p changes nothing, because its constructor and the property assignments have no visible effect here, though I still need to confirm that the GeometryPoint constructor has no side effects.

The sibling files get the same treatment. That covers single-use temporaries, a FileInfo that is never read, discarded GetGeometryPoint lookups, and a stray double semicolon. No test should need new expectations. The existing compliance results for Bressing and the required minimal talud points, which still start at the origin, should stay unchanged.